The dial-face painting code reaches into VuMeter for its marks array and stores it in a local that nothing in OnPaint reads. The ticks are drawn from their own fixed angles and count, so this reference is dead weight. It couples the face drawing to another class's field for no reason and will probably trigger an unused-variable warning. I want OnPaint to stand on its own, with the rendered face looking exactly as it does now.

OnPaint scales the drawing into a 280 by 185 design space and centres it. It then draws the border and the gradient background, and sets the dial centre at (140,151) with radius 108. Alongside those values it declares int[] marks from VuMeter.marks. The tick loop that follows works only from its own numbers: 39 ticks at 2.65-degree steps starting at -140 degrees, every fifth one major, and ticks past index 29 red. Nothing I can find in the method reads marks, so the local probably exists only from an earlier layout that used a mark table.

The simplest fix is to drop the declaration. I could feed the tick loop from VuMeter.marks instead. But the loop's count and angle are tuned to the painted face and the comment describes them, so moving to an outside table would risk changing the look for no gain. Removing the local also removes this method's dependency on that static field. Whether VuMeter.marks still has other users elsewhere needs a separate look; this edit does not touch it.

Before changing anything, I need to confirm that no later statement in OnPaint, such as label drawing, refers to marks. If one does, the build will fail and I will have to rethink. A test should check that the face renders pixel-identically at a couple of control sizes before and after, and that the project builds without the warning.